The resident screen scenario test discharges Ada and discontinues all her orders partway through. After that, the same test still checks her Change Log: pointing at a pharmacy-import change's image, and clicking it to open the import's log. So the Change Log checks run against a resident who has just been discharged and had her orders ended, not the active resident the rest of the walkthrough assumes. The Change Log checks should run while she is still active, and the discharge should be the last thing the test does. Every existing assertion should stay.

Right now the test does three things in order inside the single ScreenHost callback. It checks the patient-profile tab order on tabStripPatientProfile. Then it sets cboPresenceCode to "Discharged", accepts the DischargeResidentDialog, saves the profile, accepts the DCAllOrdersDialog and clicks btnDCAllOrders. It asserts that no tblTreatment row for Ada ends later than tomorrow and that screen.Errors is empty. Only after all that does it insert a tblImportLog row, hover and click the import image in the Change Log, and expect exactly one ImportLogDetailDialog with no errors.

Discharge and DC-all-orders are the most state-changing steps in the scenario. Saving a discharged presence code, and ending every treatment, probably refreshes the profile and may reload or add to her change history. It may also change how the residents screen treats her. Any of that can leave the Change Log grid in a state the hover-and-click checks never meant to test. Those checks are about a cast bug in the mouse-over handler and about opening the import log, not about discharged residents. The simplest fix is to run them first, while Ada is in the same state as for the tab-order check, and to do the discharge last.

I'm moving the block as a whole, not splitting the test or resetting Ada's state between parts. The discharge block needs nothing the Change Log steps set up. The Change Log steps likewise need nothing from the discharge, apart from the open screen and profile that both already share. Keeping one callback also keeps the ScreenHost setup cost the same. The discharge assertions stay exactly as they are: the tblTreatment count compared with DateTime.Today.AddDays(1), then Assert.Empty(screen.Errors).

One thing to keep in mind is that the ImportLogDetailDialog is still open when the discharge starts. The discharge uses ScreenHost.Answer for its own dialogs, and profile.Save() and btnDCAllOrders act on the profile directly, so the open detail dialog probably does not get in the way. If the modal answer mechanism turns out to pick the wrong form, I would need to close that dialog first. After the move, the test should show that the Change Log hover and click work, with no errors, for an active resident. It should also show that discharging still ends all of her orders cleanly at the end.